Opening the fit-circle tool's preview on a fresh job, before the tool has ever run, fails, because the processed image it mirrors does not exist yet. The tool needs to measure first so that preview works at any time. Other faults in the same tool also need fixing. A failed edge measurement can still report the previous success. A measure handle is leaked when measuring throws. The ROI rectangle marker is drawn with the wrong column extent. Releasing the tool disposes an input image that belongs to another tool. Each of these gives wrong results or breaks other tools.

In the preview path, once hsImage is present, the tool calls GenImageFromHs and then goes straight to ProcessImage. ProcessImage mirrors hoRstImg by row. Its comment admits that it depends on the value MeasurePos left behind. If nothing has run yet, that value is missing, so a preview straight after acquisition has nothing to mirror. Keeping a null check or a cached image in ProcessImage would only hide the problem. I would rather call MeasurePos between GenImageFromHs and ProcessImage, so the mirror always works on an image just built from the current input. I also need to reword the comment in ProcessImage to say that. One thing still needs a look: whether MeasurePos disposes the old hoRstImg before it builds a new one, since preview will now rebuild it every time.

The measuring code creates a measure handle, calls MeasurePos, and then closes the handle. If MeasurePos throws, CloseMeasure is skipped and the handle leaks. Putting the measurement in try/finally keeps the rule that no handle outlives a call. The exception still propagates, and the HalconException catch in the edge-taking method that returns MeasNCsucceed handles it. That catch calls SetCircleResult with an empty list and false, but it does not set MeasNCsucceed itself. The method can therefore return a success flag left over from earlier. It has to be set false explicitly in that catch.

The ROI marker in the display code takes both Row2 and Column2 from RoiTool[3]. Every rectangle is therefore drawn with two equal extents. Column2 should come from RoiTool[4], doubled just as Row2 is.

In Release, hoImage is disposed whenever it is not null. When the image comes from another tool through InImageKey, that image still belongs to the other tool. Disposing it here breaks that tool. I will skip the dispose when hoImage is the same object as InImageKey?.hImage. The null-conditional keeps the case of a missing InImageKey working, and an image the tool built for itself is still freed. The circle tool gets the same ownership guard in its own Release, so the two tools stay consistent.

The test should build a disc job, execute only the acquisition step, and call ShowProcessImage on the fit tool. It should then assert that hoRstImg is not null and that FoundNumber is 1. That proves preview measured on its own and found the circle. The existing test that expects a rectangle with no edge to fail the fit should keep passing.